The RED_StateMachine sources still import namespaces they no longer use, or that no longer resolve, from BRASAREL, DRANEBEX.Action, CS.Base.Script/Panel/UI and Project.*. Each file should reference only the namespaces it actually depends on, so the project builds cleanly and its real dependencies are clear.

This file opens with a long block of using directives: BRASAREL.Base, BRASAREL.Doc, BRASAREL.Core, five DRANEBEX.Action namespaces (including FS, DW, CW and ME), CS.Base.Script and CS.Base.Panel. What the class body needs is probably just System, the WinForms and drawing types, DRANEBEX, DRANEBEX.AI, CS.Base.Doc and CS.Base.RobotDesign. I'll drop the rest rather than add project references to satisfy them. Those imports tie RED_StateMachine to assemblies it probably doesn't call into, and once those assemblies go, they become compile errors.

The same cleanup applies across the project. Other files lose CS.Base.Panel, CS.Base.UI and CS.Base.UI.Doc, and the Project.* and GP.Properties imports. One file needs a using for CS.AI.StateMachine.GP added, since it relies on types from there. The check is simple: every file compiles with no unresolved type names, and nothing that was previously resolved through a dropped namespace silently binds to a same-named type elsewhere.